The column chart value formatter binding does not work at run time. Creating a SimpleColumnChartValueFormatter, or calling any of its members, fails because the Java class it is bound to cannot be found. The chart library's Java classes live under the lecho.lib.hellocharts packages, but this wrapper points at a different package. The member signatures it already uses also name lecho types, so the class is inconsistent with itself. It should resolve the real Java class so the formatter can be built and used from C#. The sibling formatter bindings need the same fix.

Right now SimpleColumnChartValueFormatter names its Java peer as cyrivik/lib/hellocharts/formatter/SimpleColumnChartValueFormatter in two places. One is the Android.Runtime.Register attribute on the class. The other is the XAPeerMembers instance held in _members. Everything else hangs off _members: class_ref, both constructors through StartCreateInstance, and every virtual member that resolves its Java method by signature string. If the class lookup fails, nothing on this type works, and it fails when the code runs, not when it compiles.

The cause is a package mismatch. The library's classes are under lecho.lib.hellocharts. The method Register attributes in this same file already say so. FormatChartValue is registered with "([CLlecho/lib/hellocharts/model/SubcolumnValue;)I". SetAppendedText, SetDecimalDigitsNumber, SetDecimalSeparator and SetPrependedText all return "Llecho/lib/hellocharts/formatter/SimpleColumnChartValueFormatter;". So the signatures and the class name disagree, and the lecho signatures show which package is correct. It is unclear why the class name says cyrivik. Either way it does not match anything the rest of the binding expects.

I am going to change the JNI class name to lecho/lib/hellocharts/formatter/SimpleColumnChartValueFormatter in both the Register attribute and the XAPeerMembers constructor. The two must stay identical. The Pie formatter's comment says this outright: the class name in the member table must match the Register attribute, or resolution fails at run time.

One alternative the code suggests is the opposite fix: rewrite the method signatures to say cyrivik. I reject that. There is probably no Java class under that package to bind against, so it would only make the file consistently wrong. I am also leaving the managed namespace NorriLio.HelloCharts.Formatters and the public C# API as they are. Callers use those names, and only the Java-side identifiers are broken.

I will also update the Metadata.xml XPath comments above the class, properties, constructors and methods so they name lecho.lib.hellocharts.formatter. That includes the SubcolumnValue parameter type in the FormatChartValue comment. These comments do not affect behaviour. They should still match the API description they refer to, so that anyone writing metadata fixups later aims at the right nodes.

The same mistake probably exists across the other generated formatter wrappers. SimpleLineChartValueFormatter, SimplePieChartValueFormatter and ValueFormatterHelper carry the same cyrivik names and need the same edit. The model classes and anything else under the hellocharts bindings still need a look for stray cyrivik references. If even one type keeps the wrong name, any call that marshals through it will still fail.

A test should run on a device or emulator, because only a real JNI lookup catches this. It should construct SimpleColumnChartValueFormatter with the default constructor and with the int constructor, and check that Handle is non-zero. It should call SetDecimalDigitsNumber and read back DecimalDigitsNumber. It should call SetAppendedText, check that the returned wrapper is usable, and call GetAppendedText. It should call FormatChartValue with a SubcolumnValue, which also exercises the lecho model type in the signature. A simple check that resolving class_ref does not throw would guard against this regression in any of the formatter types.